The map tests change the simulated unit's memory, but each test restores only the bytes it knows it touched. The fixture saves and puts back just the switch state, while individual tests save and rewrite bank 5 or banks 96–98 and one byte of bank 48. Anything else a form writes leaks into later tests. This makes failures depend on test order and makes every new test responsible for its own cleanup. Each test should leave the whole simulated memory exactly as it found it. The editor also needs more time to finish loading when the machine is slow.

Right now the `MapTests` fixture reads two switch bytes in its constructor, at bank 3 address 6 and bank 48 address 6, and writes them back in `Dispose`. On top of that, each test does its own restoring. `BaseMapReadFromTheUnitEditedInTheGridAndWrittenBack` saves 251 bytes of bank 5 and rewrites them in its `Finally`. `FillSetsTheSelectedCellsClampedTo50` saves 256 bytes each of banks 96, 97 and 98 plus bank 48 address 89, and rewrites them the same way. This is fragile. It only covers what the author predicted a form would write. The editor or the matrix form may also write to other addresses. When they do, the simulator keeps that state into the next test.

The cause is that restoring is done piece by piece, at the level of addresses. The simulator has the whole memory, so a better fix is to take a snapshot of all of it in the constructor and put all of it back in `Dispose`. I plan to keep the snapshot as a `Byte()()`, taken from `Simulatore.Memoria()`, and to restore it with `Ripristina`. That would be a shared helper. It is probably already used or added where `CalibrationTests`, `ConnectionTests`, `FirmwareBatchCanTests` and `XlcTests` adopt the same pattern. `CalibrationTests` currently loops over a fixed list of banks with `Leggi`/`Scrivi`. I do not want to copy that list approach here, because it has the same blind spot: any bank not on the list goes unrestored.

With the full snapshot in place, the per-test `prima` and `psirpm` saves and the matching writes in `Finally` become redundant, so I am removing them. Their `Finally` blocks still have to dispose the forms. `Dispose` also keeps resetting `Unita.SOURCE`, `Unita.modalita` and the culture.

Two edge cases matter. First, the snapshot has to be taken after `Simulatore.Connetti()`, so that it captures the memory of the connected simulator. Second, the restore has to run even when an assertion fails. Because xUnit calls `Dispose` after every test, the fixture-level restore covers both passing and failing tests. Separately, the `Editor` helper waits up to 20 for `load_frame` to hide and `Button1` to become enabled. Loading the full map is probably slower than that under load. I am raising the limit to 60, the same way the other suites are widening their `Attendi` waits.

The existing assertions stay as they are. For example, bank 5 address 35 must still read back `120 + 35 Mod 15` after the write. What the tests should pin down is that running the map tests in any order gives the same results. A useful check is that the simulator's memory after a map test equals the memory before it. I still need to confirm that `Ripristina` is reachable unqualified from this class, the way `Leggi` and `Scrivi` are.